AI vehicles whose prefab has more than four wheel meshes fail during setup: initialising the wheel rotations runs past the end of a fixed four-entry store. A six-wheeled car should set up like a four-wheeled one, reaching its normal speed configuration.

Right now InitialWheelRotations is a field initialised to a four-element Vector3 array. VehicleInitialSetup loops over every entry of WheelTransforms and writes each wheel's localEulerAngles into InitialWheelRotations[i]. With a fifth wheel that write is out of range, so setup throws partway through. Whatever comes after the loop in that method probably never runs, and later code that relies on it, like MaxSpeed being set from LowMaxSpeed, is left wrong. The doc comment even admits the four-wheel assumption.

I'll reallocate the array in VehicleInitialSetup, sized to WheelTransforms.Length, just before the loop. Then it always matches the wheel list, including fewer than four wheels or none. I'll keep the field's default so nothing reading it earlier hits null, and I'll rewrite the comment to say there is one entry per wheel. Other code that reads InitialWheelRotations by index still needs a look to confirm it uses the same WheelTransforms count. For the test, I'll give a template six wheel transforms, instantiate it, and assert MaxSpeed equals LowMaxSpeed, which shows setup ran to completion.